The calibration code fills frame records with casts that do nothing, such as casting `i + 1` to `int` when it is already an `int`. These casts add noise and hint at conversions that never happen. Remove them so the frame-building loops read plainly, with behaviour left exactly as it is.

In two loops that build the `CMMFrameWRP` array, each frame's `Component0` is set to `(int)(i + 1)`. The loop variable `i` is an `int`, so `i + 1` is already an `int` and the cast changes nothing. The comment in the first loop says frame indices start at 1, so position i becomes index i + 1. That mapping has to stay. Only the cast goes. The other components take the X, Y and Z values from `md.cmmPoints[i]` and are not touched.

I am removing the cast rather than moving the offset into a helper. The expression is short and the comment already explains it. This is the same cleanup being done elsewhere, where redundant casts on literal indices and on already-typed properties go away. The compiled result should be identical, so no new test is needed. Existing calibration tests should still show frames numbered from 1.